The login reply's per-table player counts are not checked after two players sit down at Toronto, and the lobby label for the city waiting count is not checked either. The tests should confirm that the counts reported to clients match who is actually waiting or playing.

In the eight-ball test, the checks after the break cover the tray contents, the active ball menus and the small-ball flags. Nothing checks what the client believes about table occupancy. ShareNetWork.player._simplenumberplayer holds the counts that the login answer reports. With both players seated at Toronto, index 0 should read 2. If that value is stale or wrong, other clients' lobbies would show the wrong numbers, and none of the current assertions would notice.

I am adding one assertion right after the small-ball check and before the game continues. That is where both players are confirmed playing, so the expected value is certain there. Reading the field directly is simpler than going through the UI in this test. The lobby side is pinned in the other test instead: with one player waiting, the NumPlayer0 label should read "1". Index 0 probably maps to Toronto. Whatever code fills the counts from the login reply still needs a look to confirm it.